The method that enables or disables the generator for one side, and repoints that side's crosshair, casts `side` to int on every lookup into `_GeneratorNode` and `CrossHairCtrl`. The casts repeat across the enable and disable paths and clutter the code. I want the lookups written without them, with behaviour unchanged.

The method takes a `side` value and uses it to index `_GeneratorNode` and `CrossHairCtrl`, writing `(int)side` each time. Those lookups appear in both enable calls, in the null-and-`IsEnabled` check, in the `Disable()` call and in both `SelectedGraphLine` assignments. `side` is probably already an int, since it is cast to `Side` for `GetHtl`, `GetUcl`, `GetSimHtl` and `GetSimUcl`. If so, the int casts are redundant. I still need to confirm how `side` and the two collections are declared, because dropping the cast only leaves behaviour alone if the index resolves to the same integer position as before.

I am removing only the int casts on the index expressions. I leave the `(Side)side` casts alone, because those helpers take a `Side` and need the conversion. The enable and disable logic, the null check and which curve the crosshair follows all stay exactly as they are. Nothing else should need to change. If the project compiles cleanly, that is the main check. A test that toggles the generator for each side and checks the crosshair's selected line would confirm both sides still map to the same entries.